When a microphone's sample rate differs from the loopback device's, the mix hands its samples to the output unconverted, so the voice comes out at the wrong pitch and speed. The mic should be converted to the loopback layout before mixing. A test should confirm that the right frequency reaches each output channel, even when the captured stream has silent stretches.

The test helper CrossingRate counts every sign change in one channel and divides by the full channel length. Any stretch of silence or startup latency in the captured output therefore drags the estimate down. Tiny noise that flips sign near zero inflates it. I want to check that a 44.1 kHz sine at 440 Hz comes out of the mix in the loopback format at 400–480 Hz on both channels. That check would be fragile if gaps or the start of the stream skew the average.

So the frequency should come from the median spacing between real crossings, not from the total count over the whole buffer. A sign change only counts when the step across it is larger than 0.01, which filters out near-zero noise. The median ignores long gaps and odd spacings. Frequency is sampleRate / (2 × median spacing). With fewer than two crossings there is no spacing, so the result is 0. I also guard Enumerable.Range with Math.Max for an empty channel. The test skips the first 0.2 s of output and asserts two channels. Separately, MixEngine resamples the mic with ResampleIfNeeded before DirectMixWaveProvider.